In the safety window, the "view missing document list" button has no test showing what it actually does on a Linux desktop. It should write the list of drivers with missing documents to the known missing-document-list file and open that file in the user's default viewer. A regression would go unnoticed, and safety staff would be left without the report.

The test class already drives forms on the UI thread through Ui.Run, seeds data with carrier(), builds the window with safetyWindow(), invokes private handlers through call(...), and waits with pumpUntil. The btnViewMissingDocumentList_Click handler on frmSafety probably writes the report to frmELNEBEX.missingDocumentList and then hands that path to the desktop opener. On Linux that opener is xdg-open. Actually launching a viewer during a test is not acceptable, so I will put a temporary directory at the front of PATH. In it goes a small shell script named xdg-open that writes its first argument to a file named "opened". The script needs chmod +x, and PATH must be restored in a finally block so other tests are not affected.

The launch may be asynchronous, so I pump until the marker file exists before closing the form. The test then needs to check two things. First, the argument passed to xdg-open, after trimming, equals frmELNEBEX.missingDocumentList, which shows the right file was opened. Second, that file contains "MARY JONES", a driver from the carrier() seed data who presumably lacks documents, which shows the content was actually generated. The test assumes a POSIX shell and chmod are available.